In the makeup game, when a player buys an item such as a lipstick and then drags it across the face again or taps it, its selection frame disappears even though the tool is still selected. The frame should stay visible so the player can see which tool is active.

In GameMakeupDragButton, the press hides selectTarget. When the drag ends, the end-of-drag handling puts dragTarget back to mOriginScale and mOriginPosition but never turns the frame on again. So after the first drag, a second drag or a tap leaves a selected tool with no frame. The simplest fix is in that same restore block: set selectTarget active from mSelected. A still-selected tool shows the frame again, and one that was deselected stays hidden. I prefer this over not hiding the frame on press, because the hide on press probably serves a purpose during the drag.

The test buys lipstick_201 through the mini store and drags it across the lips twice. After a frame runs, it checks that selectTarget is active. It then taps and checks again. Repeating the drag covers the case where the frame is hidden again after it was already restored, and the tap covers a press with no real drag.